Image titles that contain a semicolon break on round-trip. The alt text joins its fields with ";", so when it is parsed back the title gets cut short, the guid and time fields shift, and the file hash is never read. Titles with semicolons should come back whole, with every other field intact.

GetHtmlNode writes the alt as the prefix, Title, Guid, the UTC time and FileHash, all joined by ";". The comment there says the title must not contain ";". On parse, the alt is split again and the remaining parts are assigned by position: parts[0] is Title, parts[1] is Guid, and parts[2] is the time, which falls back to DateTime.MinValue if it cannot be read. FileHash is set only when parts.Length is exactly 4. A title with one semicolon produces five parts. The title is truncated, the second half of the title is taken as the Guid, the real guid is fed to the time parser (so the time probably ends up as MinValue), and the hash is dropped.

The other fields never contain ";", so I can anchor on the end. When there are more than four parts, the last three are guid, time and hash, and I join everything before them back together with ";" to rebuild the title. I prefer this to escaping on write because old alts keep parsing as before and no encoding has to change. The existing length-4 check then picks up the hash. Three-part alts without a hash behave as before. I'll update both comments. Tests should round-trip titles with one and with several semicolons and check all four fields, and also check a plain four-part alt and a three-part alt.